On the home page, the Common Tasks box draws its items down into the decorative band along the bottom of the box, so items such as Calendar overlap or hide behind it. Every task item should sit fully above that band so each one stays readable and clickable.

The frmHomePage form has an xpCommonTasks panel whose TaskItems are laid out top to bottom. The last entries, Calendar among them, probably end up inside the band painted at the foot of the box. That is likely because the box height or the item spacing doesn't allow for the band. The fix belongs in the home page's layout, either the panel's size or its item bounds. Whichever way I fix it, I want a test that checks the result and not the layout details.

The test creates frmHomePage by reflection from the MDIMain assembly and shows it. It then refreshes the panel and pumps events so the item bounds are up to date. Next it finds the item whose Tag is "Calendar" and asserts that the item's RectangleF Bottom is at most the control height minus 32, which I take as the band's depth. The failure message reports the bottom and the box height so a miss is easy to read.